Several tests need a loopback address where nothing is listening, so they can simulate an unreachable server. Each one builds that address itself with the same listener-probe boilerplate. Tests should get such an address from one shared place in the test launch helpers, so the trick is written only once.

Right now MissionTests and AdsAndNotificationTests each start a TcpListener on IPAddress.Loopback with port 0 and read the assigned port from the LocalEndpoint. They build an http://127.0.0.1 URL from it and stop the listener. That leaves a port that was free a moment ago and is probably still closed. The two copies have already drifted: the mission test adds a trailing slash and the ad test does not. I plan to put one static method in Launch that returns the URL without a slash. Launch already sets up scenes for these tests, so it is the natural home. This file then needs System.Net and System.Net.Sockets, and the other test files can drop those usings, and MissionTests its Regex import.

The edge case is the slash. MissionManager.timeServerUrl loses it, so I still need to check how that URL is joined with a path. If it is joined by plain concatenation, the requested address changes shape, although nothing listens on the port either way. The port can also be taken again between Stop and use. That race existed before and stays the same. The existing tests should still pass: the ad stays shown with no server, and the button says no internet until a resume finds the server.